The interop tests and the Module1 helpers they call use `std` container types with short opaque names such as `gc`, `fm` and `gl`. Nothing about those names says what each type is, so a reader cannot tell which pointer cast is correct. It is also easy to pass the wrong struct to an overload without noticing. The request is that every `std` type be named for what it represents: a vector of unsigned char, a wide-character basic_string, a vector of properties, and so on. Tests and helpers should then read plainly and wrong casts should stand out.

Today the tests cast raw offsets into records and builders to types like `std.gc*`, `std.fm*` and `std.gl*`, then pass them to overloaded `Module1` helpers: `Buy`, `UninitializedMove`, `ElementAtConst`, `GetSize`, `TidyInit`, `Construct`. Overload resolution picks the right body only because the cast names the right struct. Since the names carry no meaning, the only way to check a cast is to trace which helper body treats it as what. For example, `Buy` is applied to the vector at +0x68 in `synth_record`. `TidyInit` is applied to the first 24 bytes of each 40-byte thunk, and `Construct` to the vector starting at +24 within it.

The cause is just naming. The structs are opaque placeholders used as overload tags and pointer types. So the cure is to rename each one after the container it represents, and to apply the same name everywhere that type appears. I map `gc` to `vector_uchar` and `fm` to `basic_string_wchar`. `gl` becomes `vector_property`. `hq` becomes `vector_list_iterator`, `eb` becomes `list_iterator`, and `ez` becomes `basic_string_char`. The tree types `ie`, `ly`, `lz`, `mb` and `ig` become `tree_value`, `tree_node`, `tree_val`, `tree_alloc` and `tree`. I considered adding explanatory comments or aliases beside the old names instead. That keeps the confusing names at call sites, and two names for one type could let a cast silently pick a different overload. A straight rename keeps exactly one name per type.

The edge case is overloads. Several helpers, including `Tidy`, `UninitializedMove` and `InitPointerIterator`, exist in several versions told apart only by parameter type. If two old names map to one new name, or a new name collides with an existing one, resolution changes or breaks. Each new name must stay distinct, and every declaration, cast and signature in the Module1 partial files has to move together. Not every name moves in this pass: `ib`, `ic`, `ma` and `mc` keep their short names for now. The struct declarations themselves, in files I still need to check, must be renamed in step.

No behaviour should change. Offsets, sizes and arithmetic stay identical, so the existing tests are the check. The copy test still expects a size of 3, the distinct buffer pointers, the "xyz" contents after the source is destroyed, and 3 at +0x56. `DestructorsFreeTheObjectOnlyWithFlagBitZero` still expects the pointer returned with flag 0. If these compile and pass with the new names, the rename has kept every overload binding.